Saving a production recipe fails when no description is entered, because the database command rejects the missing value. Users should be able to leave the description empty and still save the recipe, with the description stored as empty (NULL) in the database.

When the recipe is saved, every parameter on dbMng.DataCommand is filled from the recipe object. WorkmanShip, OtherExpense and Total are already checked for null and fall back to DBNull.Value. @Description gets recipe.Description directly. When that is a C# null, ADO.NET treats the parameter as not supplied rather than as a SQL NULL. The command then probably fails with a "parameter was not supplied" error, so any recipe without a description cannot be saved.

The fix is to follow the same pattern the neighbouring parameters use: pass DBNull.Value when Description is null, otherwise the string. I could substitute an empty string instead, but that would store a different value than "no description" and would break from how the other optional fields are handled. The Description column probably allows NULL, but that is worth checking. A test should save a recipe with a null Description and confirm it saves and stores NULL. A second test should confirm that a non-null description is still written unchanged.